The administrator check in DIHelper has two statements whose results are thrown away: it fetches the current Windows identity, and it casts the principal's identity to WindowsIdentity, then uses neither. This is dead code that clutters the method. It should go, and the check must still return the same answer.

Right now the method calls WindowsIdentity.GetCurrent() and throws the result away. It then sets the AppDomain principal policy to WindowsPrincipal, casts Thread.CurrentPrincipal to WindowsPrincipal, and casts its Identity to WindowsIdentity, which it also throws away. The answer comes only from IsInRole(WindowsBuiltInRole.Administrator), inside a try whose catch leaves bOutput false. The two discarded statements add nothing to that answer. Their only possible effect is to throw. The principal cast and the IsInRole call can already throw, and any exception still lands in the same catch and gives false.

I am keeping the SetPrincipalPolicy call and the comment above it. That call is what makes the cast to WindowsPrincipal work, so removing it would change the result. The same kind of tidy-up is probably worth doing in the nearby files too: a redundant cast, a ternary that returns true or false, a repeated Directory.Exists call, an unused local. A quick manual check should confirm that an elevated process still reports true and a non-elevated one reports false.